Both USB "set device info" wrappers, MyTdWaterSp_SetDongleDeviceInfo_USB and the plain SetDeviceInfo one, fill in serial, group, address and channel on their command payload through the same four setter calls, copied by hand. A change or fix to how these identifiers are written has to be made twice, and the two copies can drift apart without anyone noticing. I want that identifier-writing step defined once and used by both wrappers, in the same way routes are already handled through the shared SetRoute. Each wrapper's behaviour and return value must stay exactly as it is now.

Each of the two Set wrappers works the same way today. It allocates a route-info command of 168 bytes and a dummy command of 88 bytes, and it fills the route through the shared SetRoute helper. It then takes a RegistRouteInfo pointer at byte offset 84 into the first block and calls SetSerialID, SetGroupID, SetAddrID and SetChannelID on it, using values read from sendData.cmdData. After that it calls the native TdWaterSp function, frees both blocks and returns the result. That block of four setter calls is duplicated between the two wrappers, and so is the rest of each body apart from the native function it calls.

The class already has a pattern for this kind of thing. SetRoute is a private unsafe helper that takes the raw RegistRouteInfo pointer and a CLI-side object and pushes the fields across. I'll write a sibling helper that takes the RegistRouteInfo pointer and a RegistRouteInfo_CLI and makes the four ID setter calls. I could have moved the offset-84 arithmetic into the helper and passed it the base l* pointer instead. I'd rather leave the offset at the call site. SetRoute is handed the base pointer already cast by its caller and does not hide any layout knowledge, so keeping the offset with the caller matches it. It also keeps the helper usable if some other command ever places the ID block at a different offset. I'll keep the setter order the same, serial, group, address and then channel, just in case the native side cares about the order of writes.

The offset of 84, the allocation sizes and the cleanup order all stay the same, so memory behaviour does not change. I'll still check that sendData.cmdData really is a RegistRouteInfo_CLI in both wrappers, since that is what the new parameter type requires. If the AllComData_CLI generic argument differs in one of them, the call won't compile.

Nothing else in this file needs to change. Other wrappers may set these same IDs, for example by writing them straight into a RegistRouteInfo_CLI-backed payload. Those would still need a look later, but I'm not widening the scope now.

For a test, the useful check is that the bytes at offset 84 onward in the command block are identical before and after the refactor for a given set of serial, group, address and channel values, in both wrappers. It should also confirm that both wrappers still return exactly what the native call returns. In practice that probably means capturing the payload passed to the native function through a stub, or comparing it against a known-good device round-trip.